When the version dialog opens, the executable location saved in the exeLoc setting (0, 1 or 2) is not shown as the chosen radio button. The button that matches the saved number should appear checked, so a developer can see which location is active before changing it.

Today the constructor reads Properties.Settings.Default.exeLoc into savedExeLoc and, for 0, 1 or 2, calls Select() on rdioTelvimex, rdioBA or rdioExt. Select() moves focus to the control. It does not reliably set the checked state, especially in the constructor before the form is shown. So the saved choice probably does not appear. What the dialog needs is the checked state, so I set Checked = true on the matching button and keep the same switch. I also change "selects" to "checks" in the header and the inline comment so they describe the real behaviour.

Setting Checked raises each button's CheckedChanged handler. That handler writes its own number back and saves at once. During construction it writes back the value that was just read, so the result is the same, though it does trigger a save. A value outside 0 to 2 still hits the default branch and leaves every button unchecked. A test should open the dialog with each saved value and assert that only the matching button is checked and that exeLoc is unchanged.